The hash library still sits in its own HashLib namespace, apart from the shared core code that now lives under Home.Core. It also gives callers no compact 16-bit checksum of a digest. Move it into the core namespace and have it expose a CRC-16 of the digest bytes, so callers stop computing one themselves.

The Hash class lives in namespace HashLib, while the file utilities next to it are moving from FileUtils to Home.Core.FileUtils. New helpers such as Platform and the CommandLine types are also being added under Home.Core. To match, I move Hash to Home.Core.Hash. Code that now imports HashLib probably needs its using directives updated, and I still need to check every caller. The class already exposes the digest bytes in m_bytes and a ChecksumHash property. It has nothing short enough for a 16-bit field, though.

I am adding a UInt16CRC property. It computes CRC-16 CCITT over the 16 digest bytes, with polynomial 0x1021 and initial value 0xFFFF. It processes the bits MSB-first, with no reflection and no final XOR. I am not truncating the existing checksum, because a real CRC follows a known standard that other tools can reproduce. The casts to ushort keep each shift within 16 bits. A test should pin the result for a fixed digest to the value an independent CCITT-FALSE implementation gives for those bytes.